Several checks in the algebra test class are wrong or missing. The expected minimum in the sub-pixel FindMin test does not match the surface that the FindMax check in the same test implies. Nothing checks that IntMatrix.DoubleDimension fills its last row and column the way the double Matrix version does. Nothing checks how FastGaussianByteConvolution treats a pixel in the image corner. The suite should state the intended results for these cases so regressions are caught. It should also stop bringing the whole MathNet double namespace into scope when only one test needs a type from it.

The FindMin/FindMax test builds a `peak` surface. FindMax finds 9 at (2.3, 1.6), and FindMin reports its minimum at (0, 4). If the surface is the quadratic those values suggest, the value at (0, 4) is 9 − 2.3² − 2·2.4². The current expectation uses 1.7² for the row term, but the row offset from 0 to 2.3 is 2.3. So the expectation itself is wrong. I correct the number and leave the asserted location (0, 4) as it is.

For DoubleDimension, the test only checks the double Matrix, and it expects the last row and column of the upsampled 4×4 to repeat the edge values. IntMatrix has the same operation and nothing covers it. The corner [3,3] is the cell most likely to be missed, for example by an off-by-one in the edge copy. So I assert that a 2×2 byte IntMatrix of {1,2;3,4} yields 4 at [3,3], as the double case does.

For the byte Gaussian, the existing pixel at [4,3] covers the interior: the [1,4,1] kernel is normalised by 6. At a border the kernel loses a tap, and the intended behaviour is that the pixel keeps its own weight and is renormalised over the taps that remain. I set [8,6] to 190 in the same 9×7 image. That pixel is the bottom-right corner, and it is far enough from [4,3] that a radius-1 kernel cannot mix the two. Along the row it gives 190·4/5 = 152, and then 121 in the second pass. If the code dropped the missing tap without renormalising, or read out of bounds, this value would come out different. The interior asserts stay unchanged.

The wildcard using for MathNet.Numerics.LinearAlgebra.Double is used only for DenseVector in VectorCrossProduct. It puts many extra names next to Algebra and the `Matrix` alias, which risks ambiguity as the Algebra namespace grows. I drop the using and fully qualify that one DenseVector. The generic LinearAlgebra using stays. The library code behind these tests probably needs a look too, to confirm that the IntMatrix edge copy and the byte convolution's border normalisation really behave as these expectations state.